Task markers on the map leak work after they go away. A destroyed marker stays subscribed to its task's state changes. Its pulse animation keeps running because nothing stops it. A marker that is shrunk away and then shown again never pulses again. Markers should stop reacting to their task and stop all their animations once destroyed, and a marker that is animated back up should resume its normal pulsing.

Right now Init subscribes SetState to task.OnStateChanged, and a comment says the subscription is never removed. When the marker object is destroyed, the task still holds a delegate to it. Any later state change calls into a dead MonoBehaviour. The teardown method kills tweens on the marker transform, pulseImage.transform and taskStatusIndicator.transform. But the pulse Sequence built in the available animation has no target, so killing by those transforms never reaches it. It keeps running after the marker is gone.

The fix is to unsubscribe in that teardown, guarded by isInited. A marker that never got a task must not dereference a null task. I'll set pulseImage.transform as the Sequence's target, so the kill calls already there catch it. I could keep a field holding the Sequence and kill it by hand, but reusing the target-based kills fits how the class already cleans up. Then there is the `killing` flag. AnimateDown sets it to true so AnimateAvailable won't start another pulse. Nothing ever resets it, so a marker that goes down and up again never pulses. AnimateUp should clear it, and I'll update the AnimateDown comment to say so.

Edge cases: teardown before Init, and AnimateDown without kill followed by AnimateUp. A test should destroy an inited marker, fire a state change on the task, and check that no SetState call reaches it. It should also check that no tweens targeting pulseImage.transform remain after destruction. Finally it should check that a down-then-up marker pulses again.